The equipment rebuild screen looks up the icons for its two star-up costs using the bare item template numbers 3 and 1. Readers cannot tell which currencies these are. I want the two lookups to name the secret token and gold, as the other currency code in the project does, so the intent is clear and the ids stay consistent.

In the star-up condition block of UIEquipRebuilds, GetItemTemplate is called with 3 to get the sprite for cond1, and with 1 for cond2. Cond1 is compared against PlayerInfo.NewCurrency and lvyehejin. Cond2 is compared against gold through check_money. So 3 is the secret token and 1 is gold. That mapping matches the protocol and PlayerInfo code, where id 1 goes to AddGolds, 2 to AddDiamonds, 3 to AddNewCurrency, and 45 feeds the vibrant counter. Those call sites are moving to named Item template id constants at the same time. I want this screen to use the same names, Item.ItemTemplateID_SecretToken and Item.ItemTemplateID_Gold, instead of adding local constants.

The constant values must be exactly 3 and 1. If they are, behaviour does not change: the same templates load, and the same icons, labels and red colouring show.

Other literal currency ids in the file may still need a look. I am only touching these two lookups.

A check should confirm that the cond1 and cond2 sprites still show the secret token and gold icons.